Opening an entry from the app does not go through one common path today. There is no single place that runs the before-connect and after-connect events, honours a refusal, opens documents in the device's viewer and web pages in its browser, and records the opened session. Separately, when a saved entry's password is changed, the old password is simply lost; it should go into the entry's password history with its user name, the time and who replaced it. Finally, "no current data source" should be distinguishable from a real data source ID rather than showing up as an empty GUID.

Right now the manager can prepare a copy of an entry, with variables applied and passwords resolved by the entry's engine, and it can close or delete entries. Nothing ties opening together, though. Each caller has to remember the before-connect events, pick how to open by entry type, register the session with OpenedConnectionManager and fire the after-connect events. Also, DataSourceIDGuid falls back to Guid.Empty when there is no data source, so callers cannot tell "none" from an actual ID. Making it a nullable Guid that returns DataSource?.ID expresses that directly. Every caller of DataSourceIDGuid still needs a look, because comparisons against Guid.Empty or assignments into non-nullable fields will break or change meaning.

For opening, I want one entry point that takes the connection and an OpenConnectionMode. If the connection is null, or EventManager.ExecuteOnBeforeConnect refuses, it returns null and does nothing else. It then works on the output of Prepare, never the stored entry, so resolved secrets stay on a copy. It switches on the prepared type. Documents go to DocumentTypeManager.Open with the mode, which presumably ends in the new DocumentConnector; that connector returns null when the file can't be produced or no app handles it, and already toasts the user. Web entries go through TrackingManager.OpenUrlNoTracking with the prepared URL. Everything else just gets a ConnectionResult, and the host opens it in response to the session being tracked. Only a non-null result is wrapped in a ConnectionWatcher and added to OpenedConnectionManager, followed by ExecuteOnAfterConnect on the prepared copy. A null from the document path therefore means no session is recorded and no after-connect event fires. I keep the web and default cases building the result with DataSourceID, the string form, matching what DocumentConnector does.

For password history, the hook runs before a save. It looks up the stored copy through the given data source's engine, or the current DataSource's when none is passed, using FindConnection on the entry's ID. It stops when there is no connection, no stored copy (a new entry, or no data source at all), the stored SafePassword is empty, or the HostPassword values match. Otherwise it clones the existing history list, or starts a new one when the clone gives null. It appends the stored user name and SafePassword, DateTime.UtcNow and SecurityManager.CurrentLoggedUserName, and writes the array back into MetaInformation. Cloning rather than mutating keeps the stored copy's history untouched.

One subtlety: the emptiness check is on SafePassword but the equality check is on HostPassword. I need to be sure both reflect the same value on a stored entry, otherwise an unchanged password could be logged or a real change missed. The save paths then have to call this hook before handing the entry to the engine; that wiring lives elsewhere.

Tests should pin down several things. A refused before-connect returns null and registers nothing. A document that fails to open registers nothing and fires no after-connect event. A web entry opens its URL and is tracked. History gains exactly one entry with the old user name and password on a change, nothing when the password is equal or previously empty, nothing for a new entry, and earlier history items are kept. DataSourceIDGuid is null without a data source.